Across the data access classes, every SQLite command local is named `comUpdate2`, even in inserts and deletes that update nothing. The "2" suggests a second command that does not exist. The product-rating class is one example: its insert, update and both delete methods all use this name. Readers waste time working out what the name means, and it makes the classes look inconsistent. The wanted outcome is a plain, uniform name for these command variables in the rating, rating-system, drink super-type and stock-item classes. Behaviour, SQL text and return values must not change.

In the product-rating class, each method builds a `SQLiteCommand` on the shared connection `c` and calls `ExecuteScalar` on it. The insert and update methods bind `@ratingdate` and `@note` as parameters, and the IDs and rating are concatenated into the SQL. `DeleteByProdSupp` and the delete-by-rating method run a single DELETE. In every case the local is called `comUpdate2`. That name says nothing true about the object. It probably began as a copied name and then spread through copy-and-paste into the other classes: the rating system, the drink super-type and the stock item.

I will rename it to `command` everywhere and change nothing else. I considered names tied to each operation, such as `insertCmd` or `deleteCmd`. One neutral name that matches the type is easier to keep consistent, and it avoids another round of renaming if a method's statement changes later. Restructuring the methods, for example wrapping commands in `using` or sharing a helper, would be a behavioural change. That belongs in a separate piece of work, so this pass stays a rename only. The SQL strings, parameter names, the open/close sequence on `c`, and the try/catch blocks all stay exactly as they are.

Edge cases are mostly compile-level. In the stock-item class, the variable is declared once without a value and then assigned in both branches of the `prodsuppID != -1` test. The declaration and both assignments must change together, or the code will not compile. In the rating-system class, one rename sits inside a reader loop next to `r`. C# forbids a nested local from reusing a name already declared in an enclosing scope, so I need to check that no method already has a local, parameter or field usage called `command` that would clash or be shadowed. I also need to catch every use in each method, including the `Parameters.AddWithValue` calls. A missed one will fail the build.

Other files in the DataBase namespace that still use `comUpdate2` need a look so the naming ends up uniform. Tests should not need new cases, because nothing observable changes. The existing insert, update and delete paths for each table should return the same values and leave the same rows as before, and the project must build cleanly.